The report form can only write its point report as ASCII text. Users also want the same report as a Word document. It should contain the same points, filtered by the same point-type choice (P, R or both), with the same fields in the order they selected. The geodesy, crane and tracking settings shown on the form should appear as headings above the data, with the report title and format. The data should sit in a table whose column headers and widths come from the report-format definition. The output must not drift from the ASCII report.

Today the ASCII report routine does everything inside its loop over alist4. For each regispuntosGPS it copies some two dozen fields into locals and applies the type filter. That filter relies on And binding tighter than Or: a P record passes for filter P or T, an R record for R or T, and any other type is skipped. It then maps the GPS status codes 0 to 4 to text and presentacion to "contorno" or "solido". It fills mat(1) to mat(26) with culture-dependent Format strings and runs every slot through rutpunto. After that it joins the selected fields, via matlista, into a line. A Word report needs exactly the same per-record values, and nothing outside the loop body can supply them.

The tempting route is to paste the loop body into a new Word routine. I don't want that. The slot numbering is already subtle, since slot 22 is the type and slot 26 the distance while the grid shows distance in column 23. The rutpunto pass over all 26 slots, selected or not, has to happen identically in both reports. So I'll lift the body into one function that takes the record, the filter and the mat array. It fills the slots, calls rutpunto, and returns whether the record passed. Arrays are reference types, so passing mat ByVal still lets the caller see the filled slots. The ASCII loop then shrinks to a call plus its existing line-building code, and its output should not change. When the filter fails, mat is left untouched. That matters nowhere, because both callers only read mat when the function returns True. The status and presentation texts become fresh locals per call. A status outside 0 to 4 or a presentacion other than 1 or 2 therefore gives an empty string rather than a leftover from an earlier record. I still need to check whether the ASCII routine's own texto1 declaration is now unused.

For the Word routine I'll mirror the ASCII one. It first checks with comprobar_fichero_abierto and shows frase29 if the target is open. It sets the busy label and cursor, then collects the filtered rows into a list of string arrays before touching Word. Collecting first lets me create the table in one Tables.Add call with the exact size, the row count plus one header row. Growing it row by row through interop would be slow. The ASCII loop bounds on lista1 while I'll use alist4.Count. I should confirm those agree.

The headings are the title, the format, and the geodesy (country, projection, datum), crane (width, length) and tracking (front and side distance) groups, read from the form's text boxes. I'll drive them from a parallel array of font sizes. Anything above 10 is bold, and only the title is blue, all through parametros_Doc. Row 1 of the table takes mattxtCabecera(matlista(j)) in bold, and each column width is set from matTamCabecera(matlista(j)). Then the routine saves to nomInformeTot, closes, quits Word, and ends with frase22 and the cleared label like the ASCII routine.

Elsewhere, whatever dispatches on the chosen output format probably needs a branch that calls the new routine with the same arguments plus the header texts and widths. The project also needs the Word interop reference and an import for the Word alias, which I still have to check. If Word throws midway, the instance is left running. That is worth noting, but I'm not adding handling now.

A test should pin several things. The ASCII output stays byte-identical for a mixed P/R/other dataset under each filter. The Word table has one header row plus exactly the filtered records. Header texts, order and column widths follow matlista. Cell values equal the ASCII fields for the same records. An open target file is refused with no document written.